This handler test class, which is meant to cover how game-scene replies go in through DealPacket and change what a screen shows, has drifted. It carries a raw TCP test of an outgoing request with its own throwaway net handler and connect loop. It has long reflection-driven theories that build replies from type-name strings. It also has one test that mixes the sign-in and online-reward replies. Please bring the class back to one representative case per behaviour. The outgoing hide-state check should still be tested, but alongside the other socket-level tests and their shared plumbing.

Right now the class opens with a Theory of nineteen reply names. For each one it creates the type with Activator.CreateInstance from the assembly of protocol.GCSignInAck and sets err_code to 101 through reflection. Then it checks that "error code:101" is logged. Every name is a string, so a misspelt or renamed type gives a null at run time instead of a compile error. The sister handler class has the same pattern with an even longer list. Both really check one shared behaviour: the error branch logs the code. I will keep a single Fact that builds a typed protocol.GCRefreshNpcShopAck with err_code 101 and asserts the same log line. That keeps the behaviour pinned, and the compiler checks the type.

The reward-dialog Theory has the same problem. It sets the loot property by name, "loot" or "loot_reward", and compares the title against "" or "Last hit". The world boss's last-hit notification is the case with a title worth checking. So the test becomes a Fact that deals a CGWorldBossLastHurtNtf with loot_reward = Loot(5003, 2) inside GameScene(). It asserts "Treasure Box x2" as the only shown reward and "Last hit" on the title label. The NPC-shop purchase row goes away with the Theory.

The sign-in test also deals a GCOnlineRewardAck and checks last_sign_reward_time. That is a second reply inside a test about the sign-in reply. I will drop the online-reward step and rename the test for what it covers now: a refused sign-in keeps the consecrate state the anecdotes page shows. The first sign-in still sets consecrate_days to 3, and the refused one follows as before.

The biggest mismatch is TheHideStateGoesOutAsOneOrZero. It has nothing to do with DealPacket. It listens on loopback and swaps CSocket.Instance.NetHandler for a nested SilentNetManager so the relogin does not start. It spins its own Run/Sleep loop until connected, reads frames, and in a long finally restores the previous handler. The socket test class already has a Connect(listener, handler) helper, a RecordingNetManager, Read, BigEndian32 and Disconnect. I will rename its RunUntil to PumpUntil and document that it runs the socket, not the frames, so no scene object sends in the meantime. I will move the test there and rebuild it on those helpers. It will loop over uint values 1 and 0, send SendCGSetHideStateReq(value == 1) for each, and assert that the decoded sent.value equals the value. After Disconnect it sets CSocket.Instance.NetHandler back to the GSNetManager from Manager(). The old test restored whatever handler was there before, so I need to check that Manager() is what the other socket tests expect to find afterwards. The class still sits in the "CSocket" collection, which probably keeps it from running in parallel with the handler tests.

Once the move is done, this file no longer needs System.IO, System.Net, System.Net.Sockets, System.Text or System.Threading. UnityEngine stays because the title check still uses GetComponent<UILabel>. The nested SilentNetManager goes away too. The sister handler class loses its error Theory and its sign-in refresh test in the same sweep, and its summary no longer mentions send methods.

What the tests must keep pinning: an error reply logs "error code:<n>", a refused sign-in leaves the consecrate state alone, the last-hit loot shows with its "Last hit" title, and the hide state leaves the client on the wire as 1 for hide and 0 for show.